The main page code behind the cubemap generator has built up clutter that makes it harder to read. One comment says the user configuration lives in the roaming folder, but it is actually kept in LocalSettings, and the folder that gets logged is the roaming one. There are also unused locals, a brush that is never used, redundant conversions and conditionals, and names that mislead. I want this tidied so the code reads accurately, with no change to behaviour. The log and dialog text, the form validation colours and the preview drawing must all stay exactly as they are.

The page does several jobs. It loads the output configuration, loads a source image into `bitmapImage`, validates the form, runs a `Renderer` on a pool thread, updates per-face progress bars, and draws the source and face previews on Win2D canvases. None of that is broken. The problem is that the code says things that are not true or carries noise that a reader has to check and then discard.

The worst case is the comment above `outputConfiguration.LoadConfiguration()`. It says the configuration lives in the roaming folder that is logged below. In fact it is stored in LocalSettings, and the logged path is just the roaming folder. Anyone debugging a missing setting would go to the wrong place, so I am rewording it to state both facts separately. I am not moving the storage or changing what is logged.

Next is the noise. `MaximumBitmapSizeInPixels.ToString()` inside interpolated strings is redundant, because interpolation already formats the value with the current culture, so the dialog and log text come out identical. The progress bar name is an interpolated string with `.ToString()` tacked on, which does nothing. In `ValidateForm`, `x != null ? true : false` reduces to `x != null`. The green "valid" brush is never assigned, because valid fields are reset with `ClearValue`, so I am dropping it and renaming the red one to `invalidBrush`. I considered wiring the green brush in to show valid fields, but that would change behaviour, and this task is cleanup only.

Naming also misleads in two places. The renderer local is called `r`, and `r` is also the name used for the drawing rectangle in the canvas draw handlers, so a search for `r` mixes the two. I am renaming it to `renderer`, including the `Updated` subscription and the `Task.Run` lambda. In the face draw handler, the value pulled from `canvasBitmaps` is a bitmap, not a canvas, so `faceBitmap` fits better.

Both draw handlers compute `sourceWidth` and `sourceHeight` from `bitmapImage.SizeInPixels` and then never use them. In the source handler this is harmless, since that branch already checks `bitmapImage` for null. The face handler only checks the face bitmap, yet it still dereferences `this.bitmapImage`. If a face bitmap ever existed while `bitmapImage` was null, that would throw. This probably cannot happen today, because generation requires a loaded image. Still, removing the dead lines drops that dependency instead of leaving a latent null dereference. I also checked whether to keep the locals for future aspect-ratio logic. The comment says the image is stretched into a fixed 800 × 400 control, so they serve no purpose. The `KeyNotFoundException` behaviour of the dictionary lookup stays as is, and its comment still describes it.

Nothing outside this page needs to change, because only locals are renamed and no members change. A test, or a quick manual pass, should confirm four things. First, the load-failure dialog and log line still read exactly the same, including the pixel number. Second, validation still outlines only the missing fields in red and clears the others. Third, progress bars are still found by name for each face, for example `faceFrontCanvasProgress`. Fourth, the face previews still draw after generation. It would also help to check that a face canvas redraw no longer touches `bitmapImage`.